When a work report is opened for editing, the iOS time fields for the first and second entry and exit get strings like "083000" for 08:30. That is six digits including seconds, where the iOS fields expect four-digit hours and minutes ("0830"). Empty times must still give an empty string. Also, if loading a report's discrepancies fails, the error is silently swallowed. The user should instead see an alert that explains what went wrong.

Right now Entrada1IOS, Salida1IOS, Entrada2IOS and Salida2IOS are built by calling ToString() on each nullable TimeSpan and removing the colons. A null value gives "", which is correct. A real value gives "hh:mm:ss", so the seconds are left as a trailing "00". The iOS side wants "hhmm". I'll format each value with the custom TimeSpan format "hhmm", using a null-conditional call with a fallback to "", so empty slots still give "". Trimming the last two characters of the current output would also work, but it depends on the default layout and is harder to read. The custom format says what is meant, and "hhmm" has no separators that need escaping. The "hh" specifier is the hours component, so any day part of a TimeSpan is dropped. That should not matter for times of day, but it is worth keeping in mind. I'll update the comment to match.

The catch in the discrepancy loader currently only clears Conceptos when it is not null, so a failure looks like "no data" to the user. I'll replace that with an alert on App.miMainPage showing EX.Message. This means Conceptos is no longer cleared on error, and I should check that leftover items can't be shown in a misleading way. Tests should confirm that 08:30 gives "0830", that null gives "", and that a failure while loading discrepancies shows the alert.